Saving the Eevator plugin's configuration page wipes out settings that the page does not edit. For example, after an administrator saves the page, a previously stored root directory (EevatorSettings.RootDir) is lost. Saving the form should update only the fields the form covers: support-request link, public product view, and the quote, install-contract and maintenance-contract numbering options. Every other stored Eevator setting should stay exactly as it was.

The Configure POST action currently builds a brand-new EevatorSettings object from the model and passes it to _settingService.SaveSettingAsync. That object carries only the eight properties the form knows about. Every other property keeps its default value, and the save writes the whole settings class. So any setting the form does not expose, such as RootDir, is probably overwritten with its default. That is the bug. The fix is to load the current settings with LoadSettingAsync<EevatorSettings>, copy the eight form fields onto that instance, and save it. Untouched properties then keep their stored values. I could instead save each edited property one at a time with the expression-based SaveSettingAsync overload. That would be more verbose, and it would be easier to miss a property when the form grows. Loading and mutating the whole object matches how the other admin controllers probably handle this. Validation still returns the same view before anything is loaded, so invalid posts behave as before.

The existing integration test posts QuoteAutomaticNumbering and QuoteStartNumber and checks they are stored. It should also seed eevatorsettings.rootdir with a value before the post and assert that value is unchanged afterwards. That pins down that unrelated settings survive a save. The GET action probably already loads the settings, so it likely needs no change, but I should confirm that.